The scope view control no longer builds against the current scope client library because the error codes it checks when a connection fails have been renamed there. The connect logic still has to tell apart the same situations: the local scope server is not running, a scope server is missing on a remote target, or the scope has nothing connected. Each of these must lead to the same outcome as today: start a server, warn the user about an empty scope, or report the error. Until this is fixed, auto-start of servers and the empty-scope warning cannot ship.

The connect routine catches the exception from the first connection attempt and picks a path from its error code. When the outer ScopeClientException carries ConnectFailed and wraps another ScopeClientException, an inner ServerUnreachable sets startLocalServer. An inner SubSystemUnreachable sets startRemoteServer and reads the remote AmsNetId from the inner exception's Tag. An outer ChunnelHandleInvalid shows the Message_Text_ScopeEmpty warning with the scope title and calls DisConnect(true). Anything else goes to the outer catch. The retry loops after a server start, and the second handler further down around StartLocalServer, test the same inner codes: a local "unreachable" means wait and retry, and a remote "unreachable" means the device was found but not this one, so the code disconnects.

The cause is only a rename in ScopeClientErrorCode. ConnectFailed is now ConnectServerFailed, ServerUnreachable is now LocalScopeServerNotFound, SubSystemUnreachable is now ScopeServerNotFound, and the empty-scope case is now NoElementConnected. The chart display code changes the same way: its nullFileLength check becomes NoElementConnected, and the zoom and panning MouseMode names change to the chart library's new ones. So this is a move to newer library versions, not a change in behaviour.

I could add a layer that maps old meanings onto the new codes, or fold the nested casts into one helper while I'm here. I'd rather keep each comparison where it is and only swap the enum member. The branching is already subtle: outer versus inner code, Tag as the target, and the polling path that continues only while the same target is still unreachable. A one-for-one rename keeps that structure easy to check. The comment above the first handler names the codes, so it must change with them or it will mislead the next reader.

The mapping itself needs care. NoElementConnected now stands in for two old codes in different places: the outer connect error here and the empty-recording check on display start in the chart code. I need to confirm in the client library that a connect attempt on a scope with no elements really raises NoElementConnected at the outer level. If it came wrapped inside ConnectServerFailed instead, the empty-scope warning would never show and the error would be rethrown. I also need to confirm that ScopeServerNotFound still carries the target AmsNetId in Tag, because the remote-start path casts Tag directly.

I should search the rest of the project for remaining uses of the old ScopeClientErrorCode and MouseMode names. Any other consumer of these codes will now fail to compile. There may also be places that switch on the numeric values or log the code names, and these could behave differently.

A test should raise synthetic exceptions for each case and check the result. ConnectServerFailed wrapping LocalScopeServerNotFound should lead to a local server start. The same wrapping ScopeServerNotFound with an AmsNetId Tag should lead to a remote start against that target. NoElementConnected should give the warning and a disconnect. Any other code should reach the outer handler. The retry loop should keep waiting on LocalScopeServerNotFound and disconnect on ScopeServerNotFound. The polling path should continue only while the same target stays not found.